In CheckLevelStauts, the local that holds the "GLC" PlayerPrefs value has a name about locking audio, which misleads anyone reading the level-unlock logic. It should be renamed to say it is a launch count. Behaviour must not change.

In both places where ParentGet is assigned from the transform's parent, the code reads PlayerPrefs.GetInt("GLC") into a local named lockaudiotoaccess. It then checks whether that value is above zero before forcing ForceUnclocked to 1 when the parent is named "1". Nothing in this code touches audio, so the name points readers the wrong way. From how the value gates unlocking, "GLC" is probably a game launch count. I rename the local to launchcount in both spots. The name is what makes "greater than zero" read as "has been launched before".

The local is method-scoped, so nothing outside the file depends on it, and the "GLC" key string stays exactly as it is so saved data still matches. The comparison, the "1" name check and the print call stay untouched. A test only needs to confirm that unlock behaviour for GLC at zero and above zero is the same as before.